The audit viewer cannot be trusted while it is live. The browser handlers flush audit entries on their own threads, and today those entries go straight into the table that the open viewer's grid is bound to. While the viewer is showing and not paused, a burst of entries from another thread can break the window or leave the grid wrong. Every entry flushed on any thread should reach the open viewer exactly once, with none lost or doubled, and the window should stay open. The viewer's test should prove this instead of only checking one entry logged before the window opens.

Before opening the viewer, the test logs one entry through an AuditEntryCache. It waits until the grid is bound to AuditSystem.AuditDataTable and has at least one row, then checks that some row carries its source. It also has a hook that takes a screenshot when P009_SCREENSHOT is set. It never writes to the audit log while the viewer is live, and that is the case that fails. The audit system's own description says flushed entries land in AuditDataTable, or in AuditDataTablePause while paused. So a flush on a handler thread changes a DataTable that a DataGridView on the UI thread is bound to. A DataTable does not support that, so the failure depends on timing rather than always showing up.

My fix is to have every flush go into AuditDataTablePause, whether or not the system is paused. The rows then move into AuditDataTable only on the viewer's UI thread: on the timer tick when not paused, and on Resume and Stop. The other choice would be to marshal each flush onto the form with Invoke. That needs the cache to hold a form reference, and it would block the handler threads whenever no viewer is pumping messages. Moving rows on the tick keeps the flush path free of UI code. A side effect is that code which reads AuditDataTable right after a flush now has to move the arrived entries first, so the filter tests need that step too.

For the test, I put the logging in a small Log helper. I count only rows whose sixth cell matches this run's source, because other tests may leave their own entries in the table. I assert exactly one row at first instead of "any". Then I call Resume(false) to leave the system live, the way the Resume button does, and flush 2000 entries from Task.Run while the UI thread pumps with Application.DoEvents. The loop stops once the task is done and all rows are shown, or once the shared stopwatch passes 30000 ms.

The test then checks that the viewer is not disposed and that exactly 2001 rows are shown. An exact count catches both lost rows and rows moved twice. I drop the screenshot hook, and the new wait loop takes its place in the test. The final Resume(true) still restores the state the next test expects.